Managed subclasses of Ckdu_compressed_source_nonnative and Ckdu_compressed_target_nonnative only work when called directly from C#. When one is handed to the core, for example opening a JP2 family target on it, reading a TIFF directory from it or creating a region compositor on it, the core gets fixed default answers and never reaches the overrides. Writes and reads are lost. Separately, seek and get_pos on a Cjp2_input_box always fail or return -1. Custom managed I/O and input-box positioning should both behave as users would expect.

Today the Module1 callbacks that the native delegators call, such as NonnativeSourceRead, NonnativeSourceSeek, NonnativeSourceGetPosition and NonnativeTargetRewind, return constants like 0 or false and never look at the slot. SourceSeek and SourceGetPosition likewise return false and -1 for every source. So the existing J19 test only shows that a managed override answers when C# calls it. Nothing tells us whether the core reaches that override, and it doesn't. Each delegator callback should fetch the managed object from the delegator's slot with GetCompressedSource or GetCompressedTarget and forward the call to the matching virtual: post_read, seek, get_pos, set_tileheader_scope, set_precinct_scope, start_rewrite and so on. For that to work, the nonnative constructors have to build the native delegator themselves, allocate a slot and register this in it, marking the object as not natively owned. SourceSeek and SourceGetPosition should go to the native seek and get_pos, so that an input box seeks within its contents and other sources keep answering position -1. The summary comment above them in Module1 then needs rewording.

I prefer forwarding through the slot over reimplementing the answers in Module1 because the slot already exists for exactly this purpose, and it keeps each override the single place where behaviour lives.

The test should replace J19 with counting subclasses. Opening a Cjp2_family_tgt and Cjp2_target on the counting target and calling write_header should record 12 + 20 + 45 bytes written. A counting source should see 8 bytes asked by Ckdu_tiffdir.opendir, which returns false because the header reads as zeros. It should then see 2 more from the region compositor, which stays waiting for stream headers. A bare nonnative target probably refuses writes, so write_header on it should throw IOException. Finally, an input box on a small JP2 file should start at position 0, and seek(2) should leave it at 2.